The cloud catalog barcode sync is hard to follow because of its variable names. The planning tuple labels the previous main barcode "Before" and the previous barcode list "Before2", and it calls the wanted codes "After". In the second pass, "before" and "before2" mean two quite different things. Anyone checking the fallback-to-old-main rule or the audit comparison has to trace back where each value came from. The names should say what each value holds. Nothing about sync, logging or audit output may change. A few similarly vague names in the VAT review, ledger replay and setup code need the same cleanup.

The method first builds a plan for each article with remote barcodes. The plan tuple holds the row, the previous main code, the accepted cloud main, the wanted set and the previous list of article barcodes. That list is read before anything is removed and is ordered by CreatedAt, then by Code with ordinal comparison. The tuple fields are named Before, Main, After and Before2, and the first loop fills Before2 from a local called `before`. The second loop then deconstructs the tuple as `before` and `before2`. So `before` means a list in one loop and a single previous main code in the next. The tuple's "After" also holds the wanted codes, while the second loop separately builds a local `after` list of accepted codes. These names make the code misleading to read.

The code works correctly. The problem is only that a reader has to keep a mental map. I'll give each value a name that states its role. The previous main code becomes `previousMain`, and the snapshot of earlier barcodes becomes `previousExtras`. I'll use the same names in the tuple fields, in the first-loop local and in the second-loop deconstruction, so one name follows a value through both passes. The tuple field for the wanted set becomes `Wanted`, matching the local it comes from. That frees "after" to mean only the list of accepted codes built in the second loop. I'm keeping `prevMain` in the first loop as it is. It lives in a different scope, so it doesn't clash with `previousMain`.

I considered pulling the plan into a small record type. That would touch more lines and add a type for a structure that only lives inside this method. A named tuple with accurate field names is enough, and it keeps the change to renames only. I also won't change the structured log template. The `{Old}` placeholder and its message text stay as they are. Only the argument passed to it gets its new name, so log consumers see nothing different.

I need to check that every use moves to the new name. These are the ownership fallback, which checks FindOwnerAsync on the previous main and otherwise leaves the main null, and the shortcut that keeps previously held codes without an ownership check. They also include building `finalBarcodes`, where surviving old codes keep their old order and new ones are appended, and the SequenceEqual check that decides whether an Article.Barcodes audit entry is written. The BarcodesDetails call has to receive the same list as before.

The same cleanup applies elsewhere. In the VAT review, `broad` and `broadIds` become `confirmedCount` and `idsByLetter`, which describe the counter and the per-letter grouping. In the ledger replay, the transmit lookup result `link` becomes `transmit`. In setup, `wasSales` becomes `wasNonVatPayer`, and the count returned by ExecuteUpdateAsync becomes `flaggedCount`. The check for letters other than "C" becomes `usesVatLetters`. The audit detail strings and the returned DTO values stay the same, and only the identifiers change.

Since behaviour must not move, the existing tests are the guard, and they should pass without edits. If the barcode tests don't already cover these cases, I'd add coverage for them. The comment's example of before [A,B] and after [C,A] should give [A,C] and produce exactly one audit entry. An unchanged set should write no audit entry. A cloud main owned by another article should fall back to the previous main only when nobody owns it now, and otherwise stay null.